The static int field properties and static int methods in this binding class cache their JNI IDs in fields with positional names such as intField1_jfieldId and id_intMethod1. Those names say nothing about which Java member they belong to, so reading or searching the class means counting declarations to match a cache to its member. I want each cached ID named after the Java member it resolves, the same way as in the sibling binding classes. Nothing seen from Java or from C# callers should change.

Right now each of the four static int properties (В04120412в04120412в and the three after it) keeps a private static IntPtr named intField1_jfieldId through intField4_jfieldId. Each accessor checks whether that field is IntPtr.Zero, resolves it with JNIEnv.GetStaticFieldID using the "I" descriptor, and then calls GetStaticIntField or SetStaticField. The four parameterless static int methods follow the same pattern with id_intMethod1 through id_intMethod4, GetStaticMethodID, the "()I" signature and CallStaticIntMethod. The logic is correct. Only the names are the problem: nothing in them ties them to the Register name or the Java member.

The numbering is arbitrary. If a member is inserted, reordered or removed, the numbers stop meaning anything, or they invite an off-by-one when someone copies a block. The same generic names also appear in other classes in this namespace, so a search for intField1_jfieldId returns unrelated hits. I'll name each cache after the Java member it resolves: the Register name with _jfieldId added for fields, and id_ in front of the method name for methods. That is the convention a binding generator normally uses, and the sibling classes I'm updating at the same time use it too.

I could keep the numbers and add comments, or put the IDs in a dictionary keyed by member name. Comments drift out of date. A dictionary would change runtime behaviour and add lookups on a hot path. A plain rename is purely mechanical: the Register attributes, the JNI name strings, the "I" and "()I" signatures and the lazy-caching logic all stay as they are. The existing doc comments about caching and racing threads still apply unchanged.

The main hazard is the characters. These names mix Cyrillic В with digit runs, and a Latin B looks identical. I'll build each cache name by copying the exact string from its Register attribute, never by retyping it. If a declaration and one of its uses disagree, the compiler catches the undeclared identifier. The JNI lookup string is the part that must not be touched, because a wrong name only fails at first access. Collisions shouldn't occur: the _jfieldId suffix and the id_ prefix keep each cache distinct from its property or method, including where a property name differs from its Register name only in letter case. Every read and write of each cache has to be renamed together: the check, the assignment and the call that uses it, in both the getter and the setter.

Beyond these eight members, the callback delegates further down, starting with cb_boolMethod, still use generic names. They need a look to decide whether they follow the same scheme. The sibling binding classes with the same intFieldN and id_intMethodN pattern need the same rename so the namespace stays consistent.

Since behaviour shouldn't change, a test should confirm that each int property still round-trips a set value through get, and that each of the four methods still returns what its Java counterpart returns. That proves the JNI name and signature strings survived. A useful extra is a reflection check over the class that every static IntPtr ending in _jfieldId, or starting with id_, matches the Register name of exactly one member. That would catch a future copy-and-paste slip.